The boot screen's "Now loading" animation does not cycle properly. It is meant to step the dots up to three and then back down, looping forever. On the return half of each yoyo the text stops changing, so the dots stall instead of counting back down. The animation should visibly step down as well as up.

Today sequenceLoadingText is built from three DOVirtual.DelayedCall tweens appended one after another. Each sets labelLoading.text to one of the three loading strings, and the whole sequence uses SetLoops(-1, LoopType.Yoyo) with SetUpdate(true). The comment says yoyo replays the steps backwards. The text changes happen in each nested tween's completion callback, though, and a nested tween's completion does not fire when its parent sequence plays in reverse. So on the backward pass nothing updates the label, and it probably stays on whichever string was set last.

I'll rebuild each step as AppendInterval(0.3f) followed by AppendCallback that sets the label. Callbacks that belong to the sequence itself do fire when the sequence runs backwards, so the yoyo half updates the text too. The timing stays the same: a 0.3f wait before each of the three steps. The setup code around this, such as SetUpdate(true) and the infinite yoyo loop, does not need to change. The comment should explain why callbacks are used instead of nested tweens. A test should play through a full yoyo cycle and check that the label takes each string going up and again coming back down.